When a user-profile relationship is saved and has no stereotype yet, it is given the stereotype for group-profile relationships. Newly saved user relationships therefore end up with the wrong stereotype. They should get the stereotype that belongs to user-profile relationships.

The save routine clears targetEntity.Name to String.Empty. When StereoType is null, it asks the project for a stereotype with GetStereoTypeByType. The type it passes is ProjectGroupProfileRshp, which is the group relationship type. The surrounding logic handles a user relationship, so the lookup should use ProjectUserProfileRshp. This looks like a copy of the group handler where the type argument was never changed. I'll change the type in the call and update the comment above it, which also names the group type. A stereotype that is already set is still kept, because the null check stays.

I'm not changing existing stored entities. Any that already got the group stereotype keep it, and fixing those would need a separate look. The ClientElement fallback to the owner is unaffected. A test should save a user-profile relationship with a null StereoType and assert that it receives the stereotype registered for ProjectUserProfileRshp. It should also save one with a preset stereotype and check that the stereotype stays the same.